The scenario "switch music off, quit, restart, and music is still off" is tested twice: once in the home-screen tests and once in the audio tests. Audio behaviour should be covered in one place, the audio tests, and that one test should also check the settings panel's on/off labels. Then a change to audio persistence only needs one test updated.

Today HomeTests has MusicSwitchedOffStaysOffAfterARestart. It runs the game twice against one isolated save directory. In the first run it opens the settings panel, flips SettingPanel.musicToggle, checks the labels "musicText: 关" and "soundText: 开", and checks that AudioManager.Instance.MusicVolume is 0. In the second run it checks PlayerSettingData's MusicState and SoundState, the volume, the label, and that musicBtn sits at x = -65. AudioTests already has a two-run test on the same toggle-and-restart path that asserts what is playing. The home test is mostly a second copy of it, and it is the wrong place for audio behaviour.

I'll delete the home test and add the label assertions to the audio test instead. The first run should show music 关 and sound 开. The second run, after toggling music back on, should show 开. The home test's checks on volume, PlayerSettingData flags and button position are not in the audio hunk I'm adding, so I still need to see whether other audio tests cover them before I drop them. The same pass deletes AudioManager.OnApplicationPause, which paused on backgrounding, and that comment now only says GameController unpauses. So the audio test should also show nothing starts playing until the toggle is switched back on.